Several problems show up in the project and document views. Reloading the user's projects duplicates entries instead of replacing them, and a failed load still tries to populate the lists. Actions on a document fail to find it unless it belongs to the first project in the list. Removing a document reports success even when the login for the removal fails. Errors raised during removal come from a background thread and can fail to show. The filter commands should also give the view a fresh project list rather than emptying the one it is bound to.

Right now the tag, name and combined filter paths all call this.Projects.Clear() and then add freshly built ProjectViewModel instances from InitProjects. The view keeps the same collection the whole time, so every filter run sends a reset followed by a stream of adds to that one bound object. I want each filter run to assign a new ObservableCollection to Projects and fill it. That way the list the view was showing is never emptied in place, and the view picks up a complete replacement. I still need to check that the Projects setter raises a property-changed notification. If it does not, the view would keep showing the old list.

GetUserProjectsComplete only checks e.Cancelled. If the call failed, e.Error is set, and touching the result would probably throw or load garbage, so the guard has to require e.Error == null as well. The handler clears ProjectOwners, ProjectsNames and TaskAuthors but never clears Projects or InitProjects. Because of that, a second load appends the same projects again. On a successful load I will reset both, assigning a new collection to Projects and clearing InitProjects. After a cancellation or an error, the existing lists stay as they were, and the busy indicator is still cleared further down.

The document lookup by DocumentInfo has a plain logic bug. It uses Select to get each project's first matching document, then takes FirstOrDefault of that sequence. That returns the result for the first project only, which is null whenever the document sits anywhere else. Flattening with SelectMany over all projects' Documents and then matching by reference searches every project. Matching by reference rather than ID stays as it is, which the existing comment already describes.

In the online branch, the remove-document method begins with result = true, and the comment says a failed login still reports true. That is wrong for callers. When LoginHelper.Login returns false, nothing is removed, so I will set result to false next to _error = 4. The method runs on a worker thread with its own PlatformProxy. I will leave that design in place and reword the comment to explain it: calls carry the session cookie only on the thread that created the proxy, so using the shared _proxy here is not an option. The calls to Error() in the finally block and in the offline branch run on that worker thread. Error probably shows UI, so those calls need to go through ParentWindow.Dispatcher.Invoke. I should look at whether setting IsBusyIndicatorActive from this thread is also a problem. I am leaving it as is for now.

For edge cases, a filter that matches nothing should leave Projects as a new empty collection. An error during loading must not wipe InitProjects. Removing a document while the network is unavailable should still return false and show error 3 on the UI thread.

Tests should cover several things. Loading twice should give no duplicate projects. A completion with an error set should leave the lists untouched. A document in the second or later project should be found. A failed login during removal should return false and set error 4. Each filter path should assign a new Projects instance containing only the matching projects.